A bomb is supposed to keep mooks from attacking for as long as it holds them, and that includes a mook that spawns just after the bomb goes off. Once the hold ends, each mook should go back to its normal rhythm of one attack per interval. It should not fire again and again with no gap. Without this, the bomb gives the player no reliable breathing room, and the attack pacing afterwards feels broken.

The mook signals an attack by setting the "mookAttack" bool on its Animator. I suspect the hold is not applied to a mook that spawns after the bomb has started. Another possibility is that the mook's attack timer keeps counting during the hold, so the bool is set again right away and repeatedly once the hold lifts. I still need to check how the mook's attack logic reads the bomb state before I pick the fix. What I want is for the hold to defer the attack timer. A blanket cooldown reset would not give the "one attack, then wait a full interval" behaviour.

For a session test, I fire BulletCancel and spawn prefab 1 0.1 s later, so the mook appears while the bomb is active. I then wait 5.3 s. The Animator bool stays set once it is raised, so the test clears it by hand each time before watching for the next attack. It checks three things. After another 0.6 s there is still no attack. Within the next 0.2 s an attack appears. Over the 1.2 s after clearing it again, no second attack follows.